Two small spots in the text layout code carry needless locals: a rectangle copied from Bounds just to run one hit test in the mouse-move hyperlink check, and a width variable fixed at zero in glyph measurement. Readers may think these values change or matter. They should be removed so the code reads plainly, with behaviour unchanged.

In the mouse handling branch for hyperlinks with no selected object, the code copies Bounds into a local Rectangle r and then calls r.Contains on the pointer position. The copy is used only once. Since Rectangle is a value type, calling Contains on Bounds directly gives the same result. In the glyph size measurement, myWidth is declared as 0 and only used as the floor in Math.Max against rect.Right minus WidthCorrection. A named variable that never changes suggests some earlier or planned logic that does not exist, so I will put the literal 0 in its place. This keeps the clamp that stops a negative width when WidthCorrection is larger than the measured right edge.

Both edits are meant only to tidy the code. The hit test keeps the same bounds and coordinates, and the size keeps the same floor and height, so no other code needs to change. Bounds is probably a property that returns a fresh value, so reading it once, as before, gives the same result. Existing hover and measurement behaviour should still hold. One useful regression test is that a glyph whose correction is larger than its right edge still measures to width 0.